Data written with CompressionType.None comes back exactly as given, with no header at all. Detecting the compression type of stored bytes therefore has nothing to go on for uncompressed data. Raw bytes can be mistaken for LZ4 or gzip, or not be recognised at all, so a value saved uncompressed may not decompress back to what was written. Uncompressed output should carry a recognisable header the way LZ4 output does, so that its type can always be told. Every compress and decompress path for None should round-trip the original bytes exactly.

Right now every Compress overload handles CompressionType.None by handing back the input array itself. The comment on Compress says so outright: the bytes come back unchanged and without any header. Every decompress path handles None the same way and returns the compressed array as is. That is consistent within one call. The trouble is that detecting the type afterwards, through DetermineType, has nothing to identify None data by. LZ4 data can be recognised, but plain bytes look like whatever they happen to start with.

The cause is the missing header, so the fix is to give None output one modelled on what DetermineType already handles for LZ4. I'll add a private Compress_None helper. It writes the original length as 4 bytes from BitConverter, then a 4-byte marker of 'O', '1', 0, 0, and then the untouched payload starting at offset 8. All four Compress paths that currently return the input directly should call this helper, so the format can't drift between overloads. The alternative the code suggests is to keep None headerless and have detection fall back to "None" when nothing else matches. That stays ambiguous whenever raw data happens to resemble a known header, so I'd rather make the marker explicit.

On the decompress side, each None branch needs to drop the first 8 bytes. compressed.Skip(8).ToArray() is short and clear, and it needs a using for System.Linq. It allocates through an enumerator, which is fine for this helper but worth remembering if large payloads matter. The stored length isn't checked against the payload when decompressing. That could be added later, but it isn't needed for the round trip. The comment on Compress should lose the sentence about None being returned without a header. The remark that an unrecognised CompressionType gives null still holds.

Edge cases: an empty input produces an 8-byte output and decompresses back to an empty array. An input shorter than 8 bytes reaching a None decompress branch would quietly become empty rather than fail. Any None data written before this change has no header, so decompressing it now loses its first 8 bytes. Whether stored data like that exists needs a look. DetermineType itself probably has to learn the 'O','1' marker at bytes 4 and 5 alongside its LZ4 check, and so do any callers that branch on the detected type. Those live elsewhere and need to change in step.

Tests should pin down the exact header layout: the little-endian length in bytes 0 to 3, 'O' and '1' at 4 and 5, zeros at 6 and 7, and the payload from 8 onward. They should also check that every Compress overload and its matching decompress path round-trip None for empty, small and larger arrays, and that DetermineType reports None for this output and still reports LZ4 and gzip correctly.